The enemy-wave setup in the map manager uses throwaway names like `tmp` and `tmp_id` for the randomly picked spawner index, the boss id chosen from the selected map's boss name, and the spawned boss object. This makes the spawning logic harder to read and review. The variables should have names that say what they hold. Behaviour must not change.

Two spots in the manager rely on `tmp`-style names. In the loop that fills `creat_enemy_gameobjects_array` with 11 entries, `tmp` holds a random index drawn with `Random.Range(0, all_creat_enemy_gameobjects.Count)`. That index picks an entry and is then used in `RemoveAt` so the same spawner is not chosen twice. In the branch that runs once the remaining waves fall short of the preset enemy count, `tmp_id` takes the boss id mapped from `select_map.instance.boss_name`, and `tmp` names the GameObject instantiated from `enemy_perfab`. The same identifier is used in both places for unrelated things, an int index in one and a GameObject in the other. A reader has to work out from context what each one is.

This is a pure rename, so I'm keeping it local. `tmp` becomes `index` in the loop, and `tmp_id` and `tmp` become `boss_id` and `boss` in the boss branch. I'm not moving the switch into a lookup table or a helper, even though the code invites it, because that would make a small rename into a logic change. The default stays the same: an unknown boss name still leaves the id at 0, as the existing comment says. All of these are locals, so nothing outside the file needs to change. There is no new behaviour to cover with a test. A quick check is enough: the loop still removes the chosen entry, and a boss spawned for each name still gets the same id as before.